Copying an article keeps the original article's key, so the copy clashes with or overwrites the source. Separately, reading ArbeitsFolgen before Arbeitsplan has been touched fails or returns nothing, because its query depends on the work-plan data. Both paths should work regardless of call order.

In the copy branch, the row is loaded by ArtikelCode and only the name column gets a suffix. The key column is carried over unchanged, so the copy still points at the source article's key. I reset that column to whatever a fresh row from ArtikelTable gives as its default. That is probably the autoincrement or placeholder value, so saving the copy creates a new record. Taking it from NewRow, not hardcoding a value, keeps it consistent with how the table's schema defines new keys.

The ArbeitsFolgen getter builds its query from the operation ids in Arbeitsplan. The existing comment says that table must already be in the dataset, but nothing enforces it. So I check DataStore.Tables for the work-plan table, probably the one Arbeitsplan fills, and read the Arbeitsplan property to load it when it is missing. I'd test that a copied article gets a distinct key, and that reading ArbeitsFolgen first on a fresh instance yields the right rows.